The button and label controls redraw their canvas by creating a new Graphics object for every separate drawing call: background, image, measure, shadow and text. None of them is released. On a device that repaints these controls often, this leaks GDI handles and memory. It can slow the UI or cause failures over time. Each redraw should clean up after itself and still produce the same output.

In the redraw branch guarded by _isChanged, the code calls System.Drawing.Graphics.FromImage(_canvasForDraw.Image) up to five times. Each call draws the background or clears to _backColor, draws _image, measures _text, draws the optional shadow when SettingManager.TextShadow is on, and draws the text. Every call creates a fresh Graphics that is never disposed. Nothing frees those native objects except finalization, and a repaint-heavy UI can run out of resources first. The fix is to create one Graphics at the top of the branch, route every draw and the MeasureString call through it, and dispose it before setting _isUpdated.

I could wrap it in a using block, as I'm doing in the simpler slider-style redraws. Here, though, I want to keep the existing if/else layout intact with minimal churn, so an explicit Dispose after the last DrawString is enough. None of the calls between creation and the Dispose are expected to throw in normal use. Measuring with the same Graphics that draws gives the same metrics as before, so the centring arithmetic for x and y is unchanged. The other controls that repeat this FromImage pattern need the same treatment, including the list item constructors that measure text twice on _back. A test should check that repeated redraws don't grow the GDI handle count and that the rendered bitmap is identical with and without the shadow.